The GachaId enum only lists the gachas that code refers to by name. The bundle entries in the bundles sheet (starter, basic, holiday, event artifact and monthly bundles) have no matching ids, so the imported sheet data cannot be resolved against the enum. Each of these bundles should have an id.

Today GachaId lists only gachas the code names directly, ending with the BFFEventRewardGacha variants, and its summary says just that. The bundles sheet names gachas too: a starter bundle, basic bundles, Black Friday/Cyber Monday bundles, two event artifact bundles, New Year bundles, a February 2017 set and a Groundhog bundle. The startup path is starting to register imported sheet data, so those names probably have to parse into GachaId. Right now any sheet row that names one of them has nothing to map to. I could keep them as loose strings or put them in a separate enum. One enum keeps every gacha lookup on a single type, so I'll add the values to GachaId and update the summary to say the bundles sheet names them as well.

I'm appending the new values after the existing ones and leaving the BFF entries where they are. That matters if any values are stored or serialized as integers. The names have to match the sheet spelling exactly, for example BundlesFeb2017 and EventArtifactBundleSlugsInSpace. I still need to check how the sheet import parses these names. A test should load the bundles sheet and confirm that every gacha name it contains parses into a GachaId without error.